The batch "set property" and "batch update entity" service methods for purchase in-stock main records return wrong affected-row counts. Callers cannot tell how many records were actually changed. In the id-array variant, every record is also updated twice, and converting the incoming values to ids can fail when they are not already strings. In the batch entity update, the change log is built only after the record has been saved, so it probably no longer shows what changed. Each method should return the total rows affected, update each record exactly once, and log the real before/after differences.

In the property-setting service methods for this business object, each one loops over ids or codes. Inside the loop it builds an update log (with manager.GetUpdateLog in the id-keyed variants), calls manager.SetProperty and writes a BaseLogManager entry, but it throws away the SetProperty result. So returnValue never reflects the work done. The same holds for the batch-attribute variant keyed by id, the variant keyed by code, and the two single-parameter and multi-parameter variants. The fix is to add each call's affected count into returnValue. I add instead of assigning because the caller wants the total across all ids, not only the last one. I need to check that returnValue starts at zero in each method. It is probably declared as an int initialised to 0 near the top, but I will confirm that so the sum is not offset.

The "设置属性05" method has two more problems. It calls manager.SetProperty(ids, parameters) once for the whole array and then calls SetProperty for each id in the loop, so every row is written twice. The bulk call also happens before GetUpdateLog runs, which means the per-id log compares against values that have already been written. I remove the bulk call and keep only the per-id loop, because that loop is the one that builds the per-record log. Keeping the bulk call and dropping the loop would lose that log. The same method gets its ids with the cast (string[])values. If values is an object array holding strings or numbers, that cast throws at runtime. Converting each element with Convert.ToString through Array.ConvertAll handles both cases. Any null element becomes an empty string, which the update simply will not match.

In the batch entity update, returnValue = manager.UpdateEntity(entity) runs before manager.GetUpdateLog(entity). GetUpdateLog probably compares the entity with the stored row, so calling it after the save likely produces an empty or misleading log. I swap the order so the log is captured first, then the update runs. I also change the assignment to += so the method reports the total rows across all entities rather than the last entity's count.

I am not changing other parts of these methods: the transaction handling, the exception paths and the log text stay as they are. The batch-attribute loop keyed by id still indexes updateValues by position. If updateValues is shorter than ids it will throw, as it does today, and that deserves a separate look.

Tests should cover several cases. Passing N existing ids to each batch SetProperty variant should return N, and each row should be written only once. For the "05" method, the per-row update count or log count should be one per id, and an object array of numeric ids should be accepted without an exception. Batch UpdateEntity over several changed entities should return their summed count, and its log entries should contain the field differences from before the save.